Several converter methods in the legacy COM interop layer build a wrapper object, put it in a temporary local, and then immediately return that local. The extra variable adds noise and obscures that each method is a single expression after its null guard. Please tidy these methods so they read directly, without changing what they return for null or non-null inputs.

The view-info converter assigns its object initializer to a local `wrapper` and then returns it. The two filter-entry converters do the same with a local `result`; one maps `filterData` and the other maps `whereType`. Each method first guards against null and returns a default `QWViewInfoWrapper` or `QWFilterEntryWrapper`. Only after that does it build the populated wrapper. The intermediate locals are never read or changed between assignment and return, so they serve no purpose beyond a possible debugger breakpoint. I return the object initializer directly in all three places and keep the null guards and their comments as they are. The field mappings stay unchanged: the casts to `QWFilterLogicalOperators`, the `FieldNo` sources, and the `GroupStart`/`GroupEnd` comparisons against "(" and ")".

I considered converting these to expression-bodied members with a conditional expression. That would fold the null guard into a ternary and make the "null yields an empty wrapper" intent less visible, so I keep the early return. Because behavior is identical, no callers need to change. Existing tests, if any, should still pin down two things: a null input returns a default wrapper rather than throwing, and the parenthesis strings map correctly to the group flags.